Direct shipments (DIR) of serialized or lot-tracked parts lose their serial numbers and lots. Entering them on the shipment records nothing, and converting untracked direct-shipment parts fails with "Tracked parts are not received here." Returns to the vendor (RFD) cannot name the serial returned. Shipments and their returns should carry lot rows like receipts and issues do, so the parts stay traceable.

Today AddReceipt calls TrackLots only with a real stock bucket and a +1 stock change, but a direct shipment is received and issued at once and has no bucket. ConvertPartsForDirectShipment just returns error 1078999. The issue-side convert checks TrackedCount against GetUntrackedPartsForIssue inline, returns 1254898 when there are too many, and then calls TrackLots with a stock change of 0 and sign -1. The direct shipment needs that same check and call with sign +1. So I'll lift that logic into a shared ConvertTrackedParts helper in this base class, taking the untracked count and the sign as parameters, and have both converts call it. For the missing bucket I'd rather not pass null into TrackLots. Instead I'll add a NoStock helper that builds the "none" bucket, StockInformationKey 1 for the part, and call TrackLots with a stock change of 0 so no PRTLTSK quantity moves.

AddReceipt then falls back to NoStock with a stock change of 0 when stock is null. The return also needs lot rows linked to the shipment. GetUntrackedPartsForDirectShipment must subtract QTYRET and the lot quantity net of returns. Otherwise, after a return, a convert would allow more serials than remain. A test should ship two serials, return one, and check the lot rows and their QTYRETURN.